Two faults need fixing. In Reset, the retries that delete the property files do not reliably try again after a delete fails, so stale files can be left behind. While reading the property file, a blank line, or reaching the end of the file, crashes the reader instead of being skipped. Failed deletions should be retried, and the reader should cope with empty or missing lines.

In Reset, the delete pass runs inside a loop of up to 3 attempts, and isExist is probably what decides whether another attempt is needed. Right now isExist is never cleared at the start of an attempt. The catch block that logs the failure and sets ret to PsgdErr.PropertyFileDelete also never marks a file as still present. So the loop's view of whether files remain comes from stale state, not from what this attempt did. I'll clear isExist to false at the top of each iteration and set it to true in the catch where deletion fails. That way each pass reports only its own leftovers and a failed delete drives a retry. The rest of the loop's exit logic still needs a check to confirm it reads isExist this way.

In the reading code, sr.ReadLine() can return null, and calling Split on that throws. A blank line split with RemoveEmptyEntries gives an empty array, so oneLine[0] is out of range. I'll fall back to an empty string when ReadLine returns null and require oneLine.Length > 0 before comparing against "libraryScope". Tests should cover a file ending without a trailing line, a blank line before the key, and a delete that fails on the first attempt and succeeds on a later one.